When a saved device belongs to an unplugged headset or a disabled device, it is still handed back as if it were usable. Opening it for audio then fails. A device that is present but not active should count as unavailable, just like one that no longer exists.

Today `TryGetDevice` returns null only for an empty id or when `_enumerator.GetDevice` throws a COMException. The enumerator resolves ids of devices that are still registered, and an unplugged or disabled endpoint is still registered, so it comes back as a normal `MMDevice`. Callers probably treat any non-null result as "open it". The failure then surfaces later, in capture or playback setup, and not at the lookup. The fix is to check `device.State == DeviceState.Active` right after the lookup. If the device is not active, I dispose it and return null, so callers keep the single null path they already handle for missing devices.

I do the check inside `TryGetDevice` rather than in each caller, so every fallback stays consistent. `GetDevice` keeps returning the raw device. Disposing the inactive device matters because the wrapper holds a COM object. I still need to look at whether any caller relies on getting inactive devices back, for example to show them. A test should pin three cases: an active id returns a device, a disabled or unplugged id returns null, and an unknown id still returns null.